The account service no longer lines up with the shared API layer. Its error handling still compares codes against the old parse-handler codes and an HTTP status constant. Its PUT calls use argument names that the API helper no longer accepts.

Please bring it in line with the shared error codes and the helper's current call shape. These failures must still reach callers as the same typed exceptions: no active membership, app out of date, invalid old password, and unknown change-username token. Screens depend on those exceptions to prompt the user correctly.

The account service turns server failures into typed exceptions today. A membership error can come back in the response body or as a thrown WebserviceException, and both cases are compared against ParseErrorHandler.APIErrorCodes.INVALID_OR_ACTIVE_MEMBERSHIP. The app-out-of-date case is compared against HttpStatusCodes.UPGRADE_REQUIRED. The old-password check appears in two places and uses INVALID_OLD_PASSWORD. The change-username path uses CHANGE_USERNAME_TOKEN_UNKNOWN. The file imports MideNex.Shared.ExceptionHandlers only to reach those constants.

The shared layer now uses one ErrorCode set for webservice failures. The exception classes already build themselves from it, for example UnknownEmailException and EmailAlreadyExistsException. So I map each check onto that set: NoActiveMemberShip, AppOutOfDate, InvalidOldPassword and InvalidToken. Once nothing refers to ParseErrorHandler, I drop the ExceptionHandlers using.

I could keep the parse-handler constants and cast between the two sets, but then the codes would be defined in two places. I also need to confirm that each ErrorCode member carries the integer the server really sends for that case. This matters most for AppOutOfDate, which replaces an HTTP status constant, and for InvalidToken, which replaces a name tied to change-username. The exception files qualify the name as Shared.ErrorCode, probably because WebserviceException has an ErrorCode property. In this service, ErrorCode is only used after a member access on response or webserviceException, or as a bare name in a cast. The bare name should resolve to the type, but I check that the build agrees.

The second problem is the PUT calls. MakePut's parameters are now content, parameters and tokenRequired, not body, headers and hasSessionToken. The friends service has the same issue: it passes ConfigureAwait: true where tokenRequired: true is meant. PutProfile passes all three of those arguments by name, so I rename all three. ChangePassword and PutMemberPreferences name only the first argument and pass the rest by position. After the rename, content is still the first parameter, so a positional argument following it still compiles. I check that the dictionary, the null and the true still land on parameters and tokenRequired in that order.

Some behaviour stays as it is. The NoActiveMembershipException check still runs on both the response body and the thrown exception. The change-username exception still carries webserviceException.ErrorMessage. PutProfile still mirrors the saved fields into the cached profile afterwards. Codes that match none of these checks still fall through to the existing handling below them. I still need to look for any other callers of ParseErrorHandler.APIErrorCodes or the old MakePut argument names elsewhere in the project.

Tests should cover each mapping. A WebserviceException carrying NoActiveMemberShip, AppOutOfDate, InvalidOldPassword or InvalidToken should produce the matching typed exception. A response body with NoActiveMemberShip should also raise NoActiveMembershipException. Both change-password paths should map InvalidOldPassword. An unrelated code should not be turned into any of these exceptions. For the PUTs, a fake API helper should record that PutProfile and PutMemberPreferences send their object as content with tokenRequired true. It should also record that ChangePassword sends null content with the OldPassword dictionary as its parameters.